The test suite has grown overlapping and fragile. The unit-level save round-trip test in the rule tests points the process-wide save directory at a temp folder and leaves it that way, duplicating what the end-to-end runs already check through the real save file. Several night, start and coin scenarios also assert the same things twice. I want a leaner suite in which each behaviour is checked once, where it is most realistic. Objects the tests create should carry readable names so hierarchy output and failures are easy to follow.

Right now `SaveRoundTripsThroughItsFile` in `RuleTests` gets a folder from `Run.NewSaveDir()` and sets `GAME_SAVE_DIR` with `Environment.SetEnvironmentVariable`. It calls `Save.Load()`, checks that `ArchivesData_SO.json` exists and that the defaults hold: day 0, six end flags all false, `V_Music` at 1. Then it mutates the data, writes it through `ArchivesData_SO.Save(true)` and loads it again. The variable is never reset, so every later test in the same process probably inherits that save directory. The test also repeats coverage the game-driven tests already give: they run the real game against a save folder and read the JSON it writes.

I am dropping this test rather than patching it to restore the variable. The end-to-end ending test is being reshaped to check the same file anyway: the player caught with an empty purse reaches the loser ending, and the `end` array in `ArchivesData_SO.json` ends with `true`. That path is what players actually exercise. The round-trip test is the only user of `System.IO` in this file, so that using goes too. Along the same lines, the other suites lose duplicate assertions: the day counter and day save in the night test, the gallery check, the seed-map comparison, and the extra shop positions. The parameterless `ArchivesVector3` constructor is also removed. Whether anything still relies on it, serialization for example, still needs a look.

The remaining rule tests create bare `new GameObject()` instances, which all get the same default name. Naming them "Box", "Free" and "Capped" makes any dump or assertion message easy to place, and it does not change what the tests check. For verification, I want the ending test to pin down both the "DE - 灯火将熄" label and the persisted `end` flags. The mover and box rule tests should pass unchanged.